In the end-information window, the reminder list does not show its column headers properly: the first column should read "件名" but does not. The three columns should show their Japanese titles and use the widths stored in the INI file, falling back to 100.

EndInfoWin reads each column width from the "RemList2" section into wstrBuf and passes that string straight to RemList.Columns.Add with a title and HorizontalAlignment.Left. Because the width is a string, VB probably binds the call to the overload that takes key, text and width, not the one that takes text, width and alignment. The result is that the title becomes the key, the stored width becomes the header text, and the alignment is used as a width. Converting wstrBuf with CInt makes the intended overload bind for all three columns.

Changing the type of wstrBuf would affect the other uses of GetINIValue, so I would rather convert at each call. CInt will throw if the INI holds a value that is not numeric. I still need to check how GetINIValue fills in its default of 100. A test should show EndInfoWin and assert that Columns(0).Text equals "件名".